In getHexaDecimalFormatDesByteArrays, the loop variable that holds each byte's hex text is called `tmp`, which says nothing about what it holds. I want it renamed to something descriptive so the method is easier to read. The method's output must not change at all.

For each byte, the method converts the value to base 16 with System.Convert.ToString(data[i], 16) and uppercases it. If the string has two or more characters, it appends the last two to result. Otherwise it appends a "0" followed by the single character. The string holding that per-byte conversion is declared as `tmp`, so a reader has to trace the code to learn that it is one byte's hex digits. I'll rename it to `hexByte` everywhere it appears in the method.

This is only a rename. The padding branch, the Substring offsets, the uppercase step and the string concatenation all stay exactly as they are, and I won't tidy any of them up in the same change. The variable is local, so no caller is affected. A test should fix the current output before and after the rename: a single-digit byte such as 0x0A gives "0A", 0xFF gives "FF", and an empty array gives "".